Every caller that builds a FurnitureObvaDex page has to pass a PageAnimationType, even when it only wants the ordinary animation. Other page and element constructors are being made to default to the standard animation. This one should behave the same way, so callers can leave the argument out.

Right now the FurnitureObvaDex constructor takes a DataContentPageElement, an isModal flag and a PageAnimationType, and none of them is optional. Across the project, the matching signatures in MenuTabsElement, CarouselContent, CreatePageElement and FindAndPushMatchingPage are getting PageAnimationType.Default as a default value. So a caller that builds this page with only the element and the modal flag will probably stop compiling, or has to name an animation it doesn't care about. I'll give pageAnimation the same default here instead of adding a second overload, because that fits the sibling constructors and keeps a single code path into base(pageAnimation, contentElement, ...). Since a default value has to be a compile-time constant, PageAnimationType.Default works.

I'm also adding using directives for MobileApp.Common.Enums and WelvaVan.DataObjects. I expect this file needs one or both of them to resolve its types. I should check that neither one makes a name ambiguous with the ObvaDexManager static import. A test should build the page without an animation argument and confirm that base receives PageAnimationType.Default, and it should also check that passing an explicit animation still goes through unchanged.